When the newest test ends partway through the quarter, the per-hour test results for that quarter come back with every hour unset. Hours at or after that test's end time should show it, matching what the fuel-based overload already produces.

Right now the outer loop runs only while the test's EndDateHourMinute_ is at or before ret.BeginDate, so the test has to finish at or before the quarter starts. When the newest test completes inside the quarter, the condition is false on the first check and the loop never runs. Every hour stays unset, even though the hours from that test's end time onward should take it. The inner fill already works hour by hour, walking back from the quarter end while hours are at or after the test's end time. So the fix belongs in the outer condition only: compare the first date of the test's end quarter, from CalendarRoutines.GetFirstDateInQuarter, to ret.BeginDate. That lets in any test that ends in this quarter or an earlier one, the same way the fuel-based overload handles it.

A missing end date falls back to the default DateTime, as the current code also does, so it still counts as early. I should check that the inner loop leaves hours before a mid-quarter end time unset, or gives them to older tests. A test should pin down a newest test ending mid-quarter: hours before its end get the previous test or stay null, and hours from its end onward get this test.